A dated other-transfers file (a header with a dd/MM/yyyy date in place of the type, and a message to the beneficiary on each row) does not survive conversion. Converting it from IBAN form to 15-digit accounts drops the messages, and converting its pain.001 back to an AWB text file loses the date, which comes out as plain "00", and loses the messages too. Users who convert back and forth get a different, undated file. The date and the messages should carry through every direction, so that a round trip gives back the same file.

The test for dated files currently checks only one direction. It converts the IBAN-form dated file to pain.001, and a copy with a 15-digit debit account through the plain AWB type, and looks for ReqdExctnDt and the Ustrd texts. It never converts the pain.001 back, and never goes from IBAN to 15-digit AWB. Those are the paths that fail. When Pain001File builds an AWB or AWBIBAN header it sets the type and record count but no date. AWB_00.Serialize always writes FileType. AWBIBANFile.GetAWB copies neither a date nor RemittanceInfo, and its comment says the message is dropped.

The hard part is deciding when a pain.001 is "dated". ReqdExctnDt is always present. An undated file carries the day it was saved, and a dated file carries its chosen date, which can only be after today. So I give a date only when the derived type is "00" and the first payment group's ReqdExctnDt parses as yyyy-MM-dd and is strictly after today. I could have trusted any ReqdExctnDt as the file's date, but that would put a date on every converted file. The date goes into a TransferDate on the header, and Serialize writes it in place of the type. On the rows, a dated file's fourth field is the message, not the beneficiary reason, as ReadAWB already reads it. WriteAWB therefore swaps RemittanceInfo into that slot only when the header has a date. That leaves AWB_01.Serialize alone for undated files. The pain side also has to split RemittanceInfo back out: the first 20 padded characters are the reason, and the rest is the message.

One edge case is a pain.001 whose date is today. It must come back as an undated "00" file, and the test should pin that down by rewriting the date to today and checking the header line. The converted pain text probably starts with a byte-order mark. The test strips it before feeding the text back in. The payroll rejection check at the end stays as it is.

The test data needs changing too. A fixed 16/12/2026 would one day no longer be after today and would quietly stop round-tripping, so I take today plus 20 days. The current first row uses a 15-digit account inside an IBAN file. A conversion back to IBAN form would write it as a full IBAN and break exact equality, so every row gets an IBAN. The 15-digit variant is now produced by converting to AWBOther. The test then asserts that result equals the original with all three accounts shortened.

The test should pin down four things. IBAN-to-local conversion keeps the date and messages. Both pain.001 outputs carry the date on two ReqdExctnDt elements and have the expected IBAN, Issr and Ustrd. Each pain.001 converts back to exactly the original text. A pain.001 due today yields a "00" header. In the form-level test, opening the saved XML as an other-transfers file should be refused, since a dated file's pain.001 is not of type 00.